This control ignores two of its settings when painting. Its text is always drawn centered, whatever TextAlign says, so a caption cannot be placed left, right, top or bottom, and right-to-left layouts are not followed. Turning on the show-border option also draws no border. Text should follow TextAlign when it is set, and stay centered when it is not. A visible glowing border in the normal colour should appear when the border option is on.

In OnPaint, the image is drawn over AllRect. The text is then drawn into TextRect with _textAlign, which is fixed at VerticalCenter | HorizontalCenter. It uses ForeColor when the control is enabled and SystemColors.GrayText when it is not. TextAlign never reaches the drawing code, so setting it does nothing. The _isShowBorder flag is not checked anywhere in this paint path either. I'll compute the flags once, before the enabled/disabled branch. When TextAlign is 0, which I read as "not set", I keep the existing centered _textAlign so current layouts do not move. Otherwise I convert TextAlign through MyBaseButton.GetTextFormatFlags, passing the RightToLeft state. That reuses the shared helper instead of adding a second mapping here. Both DrawText calls then use those flags. I'll update the comment on _textAlign so it says the flags are now only a default.

For the border, I draw it after the image and before the text, so the image cannot cover it and the text sits on top. It is two rectangles at the same inset: a 3-pixel pen of MyColorManager.Normal at alpha 90 for the glow, then a 1-pixel solid pen of the same colour. Both pens are disposed through using. At very small sizes, Width - 3 or Height - 3 can go negative, so that case still needs a look. Tests should check four things. Default text stays centered. A set TextAlign moves the text, and mirrors it under RightToLeft.Yes. The border appears only when _isShowBorder is true. Disabled text should still use GrayText with the new flags.